Every first static call on UWPFileUtilitiesBridge builds a new Guid by parsing the interface's GUID from the ABI.Impl projection to look up the statics factory interface. The same applies to the other bridge classes. Lookups should use the interface IID that the projection already provides, so all bridges get their interface identity the same way.

Right now Make___objRef_global__gemini_uwp_bridge___IUWPFileUtilitiesBridgeStatics asks ActivationFactory<UWPFileUtilitiesBridge>.As for the statics interface. It passes new Guid(...IUWPFileUtilitiesBridgeStatics.GUID) from the ABI.Impl.gemini_uwp_bridge.gemini_uwp_bridge namespace. The result is published once with Interlocked.CompareExchange against null, so racing first callers share the first stored reference. I want to pass the IID straight from ABI.gemini_uwp_bridge.InterfaceIIDs.__IUWPFileUtilitiesBridgeStatics, which probably means no parsing at lookup. I still need to confirm that the member exists and holds the same value as the old GUID string. I am keeping the caching and CompareExchange publication exactly as they are, and only the argument changes.

The same change applies to the static factory lookups in TouchModifierEventsBridge and UWPStorageUtilitiesBridge. It also applies to the per-instance query of IUWPJumpTokenURLBridgeProtectedNonVirtuals through _inner.As, which still needs _inner to be set. I should also check for any other place that still builds a Guid from the Impl GUID strings. A test should call a static member of each bridge and check that the factory resolves. For UWPFileUtilitiesBridge, repeated calls should get back the same cached reference.